In Target, the loops in EnableDisable, Activate and Delete name their loop variable gameObject. That hides the inherited gameObject property, so the code is confusing and a reader can mistake which object is toggled, given a MovePad lookup, or destroyed. Behaviour should stay the same.

Each of the three methods iterates AffectedObjects with a local called gameObject. In a MonoBehaviour that name already refers to the Target's own GameObject. Inside each loop, gameObject.SetActive, gameObject.GetComponent<MovePad>() and Destroy(gameObject) act on the list element. A quick read suggests the Target itself, though, especially Destroy(gameObject). The shadowing probably also draws a compiler or IDE warning. Any later edit that wants the real Target object inside these loops would silently get the element instead.

I am renaming the loop variable to affected in all three loops and leaving the logic alone: the activeSelf toggle, setting pad.active = true, and Destroy on each element. The existing comment in Activate stays, since a missing MovePad still throws. Using this.gameObject at call sites would be a workaround, but it would leave the confusing name in place. Nothing outside this class should depend on a local name. A test only needs to confirm that toggling, activating and deleting still affect the listed objects and never the Target.